The parent portal scene has no language picker. Parents cannot switch the app between English and Japanese from the parent menu, and the choice should be kept across restarts, along with the music setting. The portal background also shows as a plain default image instead of the portal's pale lilac (#F3E6F5). Both should look and behave as intended.

Right now the ParentPortal scene builder fills the canvas with a bare Image for the background and never sets its colour. The parent menu has a title, music and narration switches, and email and cross-promo buttons, but nothing for choosing a language. The shared Systems helpers now provide a LanguageButtons row: a LocaleSwitcher with buttons labelled in their own language, wired to ChangeLanguage. That is the way to add it, not a one-off row built here. I place it at y 0, below the narration switch at 150 and above the email and cross-promo buttons at -200, so it does not overlap them. For the background I keep the Image and add a HexToColorConverter set to "#F3E6F5", matching how colours are set from hex elsewhere, rather than hardcoding a Color.

The new LanguageTests case opens the ParentPortal scene and taps the parent menu button. It should check that muting music and switching language both still hold after a restart with the same data folder. The language buttons need to be findable by their names, EnglishButton and JapaneseButton.